The ship upgrade button script is hard to read and maintain. It is full of redundant casts of the component to itself, explicit boolean casts on Unity object references, throwaway temporaries named num and num2, and long cast chains around parent lookups. Neighbouring UI scripts have the same problem. I want this script cleaned up so its intent is obvious at a glance, with no change in what the button shows or does. Its locked, disabled, ready and owned states, its price with the 0.8 discount, and its click handoff must all behave exactly as they do today.

OnEnable caches the BoxCollider the first time and finds the "Text" child's TextMesh. If the ship type has blocked this upgrade, it hides the renderer and disables the collider. Otherwise it shows both. If the upgrade is not yet owned, the label is the translated upgrade name plus the price, and the material is disabled or ready depending on whether the previous upgrade is owned and the player has enough gold. An owned upgrade gets just the name and materialOK. Price multiplies the base price by the manifest's upgrade multiplier and by 0.8 when Player.upgrade has 22. Click passes id, previous, price and the current material to Ship_UI_Upgrades four parents up. All of this logic is fine. What is wrong is how it reads.

Every member access goes through an unusual form. this is cast to Component before reaching renderer, transform or GetComponent, and the result of transform.Find is cast to Component again. Box is tested with (bool)box. The enum id is copied into a local num or num2 just before it is concatenated. It is unclear why the code is written this way. None of it is needed, because the script is a MonoBehaviour and so already exposes renderer, transform and GetComponent directly. Transform is itself a Component, and Unity objects already convert to bool with the destroyed-object check. So I drop the casts, test box and !box directly, and cast id inline where it is used.

In Price I rename num to priceMul so the discount reads as a multiplier. I keep the RuntimeServices.op_Addition concatenation and the typeof-based GetComponent calls. Swapping those for plain string + or generic GetComponent would also work, but it widens the change. Here I only want to remove noise and leave the calls themselves alone.

The edge cases are about meaning staying identical. The implicit bool on a Unity object is the same check that (bool) invoked, so a destroyed or missing collider is still skipped. Dropping the Component cast on renderer could only change behaviour if this class or a base declared its own renderer member. It probably does not, but I should check. The collider is still looked up only once, and title is still re-fetched on every enable. The same cleanup applies to Ship_UI_SkillButton, Ship_UI_Skills and Map, where temporaries like num, l2, vector and gameObject get descriptive names, and those sites need the same care.

A test should pin behaviour rather than form. With the upgrade blocked, the renderer and collider end up disabled. When it is not owned, the label shows the name, a newline and the price. The material is disabled when the previous upgrade is missing or gold is below the price, and ready otherwise. When it is owned, the label is just the name and the material is OK. Price applies the 0.8 factor only when upgrade 22 is owned, and the int truncation is unchanged. Click delivers the same arguments to Ship_UI_Upgrades.